The IQ24 trigger-level scaling in the scope code hardcodes its magic numbers, 16777216 and 0.000000059604645f, in several places across more than one file. These should come from one shared definition, so the write, validation and display paths stay consistent and are easy to audit.

Right now the IQ24 branch that writes a trigger level multiplies the float by the literal 16777216 (2^24) before Convert.ToInt32. The validation branch divides by 0.000000059604645f, which is about 2^-24, to get the same scaling. The formatting code in the related scope file multiplies the raw Q24 integer by that same literal. The numbers are correct, but they are scattered and written two different ways. A typo in one place, or a rounded form of 2^-24, would quietly make writing and displaying disagree. I'll use ValueDataType.FactorFloatToIq24 and ValueDataType.FactorIq24ToFloat instead, which means adding a using for the Parameters namespace in the other file.

I keep the multiply-versus-divide structure as it is, so the results stay as they were, assuming the shared factors have the same values. That needs checking, because the old 2^-24 literal is a rounded decimal. A test should pin down a few cases: 0.5 gives 8388608, raw 25165824 prints as "2.00000e+000", and values near ±128 still throw on overflow.